In a Tournée hand, the exchange area keeps displaying the turned-up card after the first trick, even though that card should go to the first trick winner's pile. The exchange should then show only its two face-down cards, and the winner's pile should include the card.

In CardComponent, before the exchange resolves, `exchanged` is set to a lazy `remaining.Take(take)`. It is probably re-evaluated later against state that has changed since, so the turned-up card is still placed in the exchange after the first trick. Materialising it with `ToList()` fixes the set of cards at that moment. That is simpler than reworking how `remaining` is built. While I'm there, `SetCard` copies `meshRenderer.material`, which itself already clones. I'll copy `sharedMaterial` instead and destroy the copy in `OnDestroy` so cards stop leaking materials.

The test should bid Tournée with the other seats passed and check the exchange line names the turned-up card plus two face-down cards. It then accepts trump, plays the first trick, and checks the exchange reads "(2 face down)". The first winner's "tricks:" line should end in "(5 face down)".